The lobby-theme test feeds LobbyScene hand-written Theme rows instead of the Theme table the game actually ships. That means it checks an invented table, not the real one. The test should enter the lobby using only the shipped tables, the way the patch window loads them.

Today the winter-theme test builds a dictionary with a single "Theme" entry. It holds two rows in single-quoted JSON: index 0 is the default and index 2 is winter. It passes this to LobbyScene.Enter. Enter hands it to LoadShippedTables, which looks up each table by the part of its name after the last slash. If an override matches, it calls SetData with the quotes turned into double quotes. It then still calls Load whenever the shipped JSON file exists under XML/KR. The override path lets the test drift from the data that really ships. It also adds a parameter that only this test probably uses.

I'm dropping the otherRows parameter from both Enter and LoadShippedTables and updating their doc comments to match. I'm removing the override instead of keeping it optional, because an unused hook invites the same drift again. Other callers of either method still need a check so they compile. The test should then pin down that, with Config.GameTheme set to 2, the shipped Theme table alone yields exactly one LobbyTheme object with the expected name.